The application crashes with an index-out-of-range error when it loads or switches the interface language and a line of the tab-separated menu translation file has fewer columns than the selected language needs. Short, blank or incomplete lines should be skipped, so the language can still be loaded and switched.

Two places split a line of the menu file on tabs and index straight into the result. The first takes column 3 as the default text and column index_limbaj + 3 as the translation, then calls ProcessControls. The second, used when switching languages, takes columns old_index + 3 and new_index + 3. Neither checks the array length. So a trailing empty line, a comment line, or a row missing a translation for a newer language throws, and the rest of the file is never processed.

I'll guard each call so that it runs only when the split array is long enough for the highest index it reads: index_limbaj + 3 in the first place, and Math.Max(old_index, new_index) + 3 in the second. I prefer skipping the bad line to padding it or aborting. That way, controls covered by well-formed lines still get translated, and incomplete lines simply keep their current text. A test should feed a file with a blank line and with a row that has too few columns, in both the load path and the switch path, and check that there is no exception and that the valid rows are still applied.